The purchase page compares the selected purchase type and the gun's payment currency against the bare literal 0. That hides which option is meant and breaks silently if either set of values is reordered. The checks should read by name, the way the neighbouring gunslot check already does.

In the yes-button handler of pgPurchase, refMenuInfo.selectPurchase is checked against 0 first and against ePurchase.gunslot second. Inside purchaseGun, refMenuInfo.selectGun.purchase is also checked against 0 before the player's Dia is compared with purchasevalue. So 0 presumably means "gun" in the first check and "paid with diamonds" in the second. The branch body makes the second reading fairly clear, since it compares against Dia. The check only works while those members sit at value 0, and a reader has to guess what each 0 means.

My fix is to compare against the named members, ePurchase.gun and eMoney.dia. This matches the existing gunslot comparison, keeps C# enum equality typed, and leaves behaviour unchanged as long as those members are currently 0. I still need to confirm that in the enum definitions. I also still need to confirm that selectGun.purchase is typed as eMoney, or the new comparison won't compile. A test should check that a diamond-priced gun still goes down the Dia branch and that selecting a gun still calls purchaseGun.